The LDI evaluation endpoint, version 2 (EvaluateV2Async on LdiApiApplicationService), does not fit the host it now runs in. The service class is split across several partial files. The class-level routing and tenancy attributes are repeated in them, and this method's access check and source handling rely on pieces this project does not use. Clients need to reach the endpoint with a POST to api/ldi/v2/Evaluate and a JSON body. Access should be gated by the "Ldi.Tenant.Api.Evaluate" permission. The endpoint must keep its behaviour, with its usage record and its source filtering by kind.

LdiApiApplicationService is a partial class. This file and the v1 evaluate file each declare the same set on the class: Route("api/ldi"), Produces("application/json"), DontWrapResult, ApiExplorerSettings(IgnoreApi = true) and MultiTenancySide(Tenant). C# merges the attributes from every partial declaration. Single-use attributes repeated across parts are a compile error, so they must live on only one part. I am removing them here and in the v1 file. I still need to check that another partial declaration carries them once; if none does, the "api/ldi" prefix the new action routes depend on disappears. The usings for Peltafen.Compliance.Core, its Application and Authorization children, and Logging probably go unused once the old attribute is gone, so I am dropping them too.

The method itself has no HTTP verb or route and no body binding. Its guard is ApiKeyAuthorized with a feature value. I am giving it HttpPost("v2/Evaluate") and [FromBody] on the request, and guarding it with AbpAuthorize("Ldi.Tenant.Api.Evaluate"). The v1 action uses the same permission, so both versions share one grant. SourcesSearchV2 gets its own. I need to confirm the permission is defined in the authorization provider, or the action is unreachable for every user.

Inside the transaction, sources come from this.MakeSource(x). The sibling methods now map with ObjectMapper.Map<HostSourceDto>, so I am doing the same here. That needs a mapping profile from the source entity to HostSourceDto, which I still need to check. The DTO exposes the kind as a nested Kind with a Code rather than a flat KindCode, so the filter on searchConfiguration.Sources compares s.Kind?.Code with x.Kind?.Code. One edge case: with null propagation, a source and a configured entry that both lack a Kind compare equal and pass the filter. If the mapping can leave Kind null, that should be checked. The null-request check still runs after the settings and sources lookups, and I am not changing that order.

Tests should post a JSON body to api/ldi/v2/Evaluate and confirm it binds and returns a result. They should confirm that a caller without the permission is rejected. They should check that only configured sources whose kind code matches an available source are searched. An empty match should still reach the existing rejection path, with a usage row recorded.